The target-selection agent reports wrong velocities for the other herders whenever there is more than one of them. Each herder's speed is measured against the position of whichever herder was observed just before it, not against its own earlier position. The result is spurious jumps in the observations. Each herder's reported speed should reflect only its own movement between decisions, so that the agent gets consistent inputs.

In CollectObservations the agent loops over otherHerders and computes velocity_magnitude as the distance between the current position and otherHerderPosition, divided by decisionPeriod and Time.fixedDeltaTime. It then overwrites otherHerderPosition with that herder's position. Because otherHerderPosition is a single Vector3, herder i is measured against herder i−1's position from the same step. Only herder 0 is compared with its own earlier position, and only partly, since it sees the last herder's position from the previous decision. At initialization only otherHerders[0].position is stored. The clamp for speeds above 10 probably hides many of these jumps, but it cannot fix them.

I'll make the tracker an array with one entry per herder. It is initialized in the setup method by mapping each Rigidbody's position, and it is read and written at index i. An array keyed the same way as otherHerders is simpler than a dictionary. The array has the same length as otherHerders because it is built from it, so this assumes the herder set does not change after setup. The same bug exists in RL_TargetSelectionAgent with yourPosition, so I'll fix that too. A test should move two herders at different speeds and check that each reported velocity matches its own displacement.